The FDT1 project runtime code is full of explicit casts that do nothing: casts to the type an expression already has, or to an interface it already implements. Examples are casting DtmListEvents to DTMProxyEvents and casting the resolved runtime factory scope to IRuntimeFactory. These casts clutter the code and trigger redundant-cast analyzer warnings. They should be cleaned up with no change in behavior.

In this file, the DTM change callback and OnDtmDataDataChanged cast DtmListEvents to DTMProxyEvents before calling OnDtmChanged and OnDtmParameterChanged. The bus type lookup casts the result of Resolve<IDtmRuntimeFactoryFrameScope>(true) to IRuntimeFactory before calling CreateTypeInfoProvider. I'm treating these casts as redundant, which means the declared type of DtmListEvents must already expose both event methods and IDtmRuntimeFactoryFrameScope must already expose CreateTypeInfoProvider. I still need to confirm both before removing the casts.

The main edge case is explicit interface implementation. If a cast currently picks a different member than the plain call would, or picks an overload, removing it would change which method runs. If either method is implemented explicitly, dropping the cast won't compile, and I'll leave that cast in place.

The same cleanup applies in the sibling project files, where casts to IDtmContainer, IEnvironmentWindowCallback, XmlNode and similar types are redundant. In DTMFunctionNotSupportedException(null, …) the typed null cast may have chosen between constructor overloads, so I need to check for ambiguity there. A build with no new errors, plus the existing tests passing unchanged, should show that behavior is the same.